The gameplay card UI still plays its sounds through the old, inconsistently named sound identifiers. Examples are IngredientHarvest, IngredientIngredientSuccess and CardFly. The audio system now uses a single naming scheme for sound effects, and other UI screens are being moved onto it. This card controller needs to use that scheme too. Then harvest, successful stacking, pot placement, return-to-deck and fruit-harvest animations keep playing the correct effects against the current sound catalogue, and the naming stays the same across the UI modules.

This controller calls PlaySfx with SoundName values in several places. After a successful TryStackCards it plays one sound when the result type is HarvestedFruit and another for any other success. It plays a sound after TryPlacePotOnBoard succeeds, another before the card-fly return animation, and the harvest sound again before the fruit icon flies to the harvest target. The names used are IngredientHarvest, IngredientIngredientSuccess and CardFly. The sibling card, HUD, compost, settings and reward views are switching to SOUND_EFFECT_-prefixed members, so the old names here probably no longer line up with the SoundName catalogue.

The mapping is direct. IngredientHarvest becomes SOUND_EFFECT_INGREDIENT_HARVEST, IngredientIngredientSuccess becomes SOUND_EFFECT_INGREDIENT_SUCCESS, and CardFly becomes SOUND_EFFECT_CARD_FLY. I keep each call site and condition exactly as it is. The harvest branch still plays its sound before starting the clone-and-measure animations, and a failed stack still plays nothing. Two sibling files are also rerouting their PlaySfx helpers from AudioManager.Instance to LocatorService.GetMonoInstance<AudioManager>(). This file's own helper still needs a look, and I should confirm it resolves the manager the same way as the others.

The enum values are cast to long in PlaySFX, so what matters is that the new members hold the numeric IDs the audio manager actually has clips for. I need to check that against the SoundName definition, and check that no other file still references the old members. A useful test drives a harvest stack, a plain successful stack, a pot placement and a deck return. It should assert that the expected SoundName value reaches PlaySFX in each case and that a failed stack plays nothing.